Several local variable names in RackLog do not match what they hold. The log found for a selected comment is called `getProtocolLog`, help text is called `surveyText`, and PDF image rectangles are labelled left and right the wrong way round. This misleads anyone reading or editing the code. Rename them to describe their contents, with no change in behaviour.

In `OnCommentSelected`, the log is found by searching `SelectedProtocol.ProtocolLogs` for the entry whose `CommentsList` contains the selected comment's `Id`. It gets the comment's text copied into `Comments` and is then passed to the edit page as "log". The name `getProtocolLog` reads like a method, not a value. I'll call it `steelLog`, which probably fits the steel-protocol context here. It is a pure rename, so the lookup, the copy into `Comments` and the dictionary key "log" all stay as they are. The `FirstOrDefault` result is still dereferenced without a null check, and I am not changing that here.

The same cleanup covers the other files. `filePathNAme` becomes `resourceName`. `surveyText` becomes `helpText`, which lets the comment drop its "variable name aside" caveat. The navigation page variables get page-specific names. In the PDF helper, the rectangle at page.Width / 4 becomes `leftRect` and the one at 3 * page.Width / 4 becomes `rightRect`. Coordinates stay the same, so tests only need to confirm that behaviour is unchanged.